This form no longer builds against the shared toolbar button set because several of its buttons have been renamed or dropped. Its toolbar should again offer retrieve, save, delete, insert, layout panel, print and Excel export, with retrieve still loading the data.

GetButtons currently lists ToolButton.Retrieve, AutoRetrieve, Label_PrintSetting, Label_Print and Label_SaveReport alongside Save, Delete and Insert. ToolStripItemClick dispatches Retrieve to DataRetrive and Insert, Delete and Save to their handlers. The shared ToolButton type the other forms are moving to uses Refresh, Panel, Print and ExportToExcel, and the old names probably no longer exist. I map each old button to its nearest member instead of keeping form-specific aliases, so this form matches the others: Retrieve becomes Refresh, the print-setting button becomes Panel, and the label print and save-report buttons become Print and ExportToExcel.

AutoRetrieve has no clear counterpart. Putting Refresh there means Refresh appears twice in the array, so I need to check how the toolbar handles a repeated entry. The switch case for retrieval has to move to Refresh so that DataRetrive still runs. Insert, Delete and Save are left as they are. A test should confirm that the form builds, that Refresh calls DataRetrive, and that Save, Delete and Insert still reach their handlers.